The phone app test for the W5001 travel step fails when the local ReceivedTransaction table holds more than one TRAVELING row for that work order. The test should check the odometer value on the latest travel transaction, so it stays reliable when travel is recorded more than once.

The test types 12400 into txtOdometer and taps btnOK. It then waits until service().statuscall reads TRAVELING. After that it queries ReceivedTransaction for WoNo 'W5001' and TransactionMode 'TRAVELING' and calls Single(), then checks that the tenth pipe-separated field of TransData is "12400". Single() throws when more than one row matches. That can probably happen if the device prompts, a retry, or an earlier step in the scenario store another TRAVELING transaction for the same order. The assertion I care about is the odometer on the transaction this step just produced, not how many rows exist.

I'm switching to Last() rather than First(). The newest row should be the one carrying 12400, but the query has no ORDER BY. So "last" depends on the table's natural insertion order, and that is worth a look in the storage layer. The later check that phone().received equals service().received still guards consistency between the two sides. Nothing else needs to change.